In Hebrew, the "Change in NVIDIA..." control next to the Instant Replay length setting still shows in English, while the help text describing it is already in Hebrew. The control should appear in Hebrew, with wording that matches that help text, so the settings screen reads consistently.

The translation table in the static class L maps English UI strings to Hebrew. It already holds the long Instant Replay explanation, whose Hebrew text refers to the control as "שינוי ב-NVIDIA...". The control's own label, "Change in NVIDIA...", has no entry in the table, so it probably falls back to English. A Hebrew user then sees English on the button and Hebrew instructions that point to it by a different name.

I'll add the missing key with exactly "שינוי ב-NVIDIA..." as the value. That way the button and the instruction use the same words, and I don't change the existing explanation. The key must match the English literal character for character, including the three dots, or the lookup will miss. I still need to check where the label is set, since that code may change alongside this. A test should confirm that the lookup returns the Hebrew text and that it equals the phrase used inside the explanation string.